The preparation, maintenance and ALL menus label their buttons with names that don't match the pages the buttons open. Preparation still offers "Help", "out-of-frame spec/VER", "h_selriniaVER" and similar. Maintenance offers "Status", "Current value" and "Maker model". ALL lists 24 such entries, and its last one is permanently disabled. An operator pressing a button lands on a page whose title differs from the label. Each menu should show exactly the functions it opens, with the same wording as the page title. Under DE mode 1, ALL should hide the same point-add function that maintenance hides.

Each menu case fills two parallel arrays, ButtonCaption and ButtonEnabled, and sets ButtonFont for the ALL menu. The captions come from resource keys in the 200xx range plus 10138, and the comments give their meanings: help, out-of-frame spec, range, model CJ, manifold, module ID, status, current value, analog output mode, DAC correction. These are not the functions the pages behind the slots implement. The page titles use different words, such as tag, instrument range, sensor type, CJT-SV setting, monitor, input correction and PV max/min. The caption an operator reads and the page that opens therefore disagree. Buttons are probably routed by position, so each caption has to name whatever its slot actually opens.

My fix is to rewrite the caption lists so that slot by slot they name the real pages, using the same resource keys the pages use for their own titles (10054, 10032, 10268, 10276, 10063 and so on). That makes the caption and the title identical by construction. I could instead rename the existing 200xx strings, but that would leave two sources for one name and leave the counts wrong. Preparation stays at nine entries and maintenance at seven. ALL becomes 19 entries in a new order: the preparation-style items, then monitor, output mode, point add, setting, input correction, memo, then damping, fail-safe, burnout, PV max/min, filter, version, PROM No., the D-sensor analog output setting, and DE connection edit. Key 20008 stays in use, but its old comment reads "レンジ". I still need to check that the resource text really reads as the damping time page title. If it doesn't, the caption and title will disagree in both menus that use it.

The DE-mode rule needs care. Maintenance hides index 4, its point-add button, when objDB.getDEMode() returns 1. ALL applies the same rule at index 16, but in the current ALL list index 16 is damping time, so the wrong button disappears. Its comment about the TB comparison coefficient also points at point add. In the new order, point add sits at index 6, so the index becomes 6. I'll reword the comment to name the function, because the index has to move with any future reordering.

The ALL list currently ends in an entry that is always disabled. Since every remaining entry now maps to a real page, I'm making DE connection edit enabled like the rest. Only the DE-mode rule turns anything off.

ButtonFont also has to shrink with the list. The US array drops from 24 values to 20, enough for 19 buttons. The Japanese array loses one row of four. I should check that the code that applies fonts copes with an array one longer than the caption list, since both arrays were previously exact or padded. The paging texts stay filled because ALL still needs two pages: ten on the first, nine on the second.

A test should drive the real UI starting from the start screen. For each of the three menus it should open setting, then the menu, page forward with btnCommand23 for slots 10 and up, press each visible button, and assert that lblText equals the button's text. It should also pin the visible counts at 9, 7 and 19. That catches wrong keys, wrong order and a disabled tail entry. The run should not be in DE mode 1, because there point add would be hidden.